The callback rules and callback shifts screens are gated by unrelated, broad permissions. Anyone who can manage selection gets the rules screens, and anyone who can edit settings gets the shifts screens. So an administrator cannot grant or withhold callback rules or shifts on their own. Each of these screens should answer to its own dedicated callback permission. The callback assignments page should also open with a callback case filter by default, and its dialog titles should still match the all, single-case and multiple-case selection modes.

In this controller every rules action carries ProjectAuthorizationFilter(ObjectPermission.ManageSelection). That covers Rules, GetRules, DeleteRules, both EditRule overloads, UpdateRules, the two export actions, GetRulesFile, CopyRules and both RuleSettings overloads. Every shift action carries ObjectPermission.EditSettings, from Shifts through ShiftSettings. Neither permission is about callbacks. Granting one quietly opens a callback screen, and there is no way to open a callback screen without granting one of them.

The permission model now has dedicated callback use permissions, alongside the calendar one the settings controller is switching to. I want the rules actions checked against USM_CC_USE_CB_RULES and the shift actions against USM_CC_USE_CB_SHIFTS. I'm keeping the checks as attributes on each action rather than adding a class-level filter or in-body HasPermission calls. The controller already gates per action, and the assignment and calendar regions in the same class need different permissions. A class-wide attribute would be wrong for them. Swapping the enum value in place keeps the surface small and easy to review.

Two other spots in the controller move with the enum cleanup. The assignments Index builds a CaseFilterModel with RespondentCase All and IsCallBack true, but it sets CaseFilterType to FreshSampleNOr. For a callback assignment screen the type should be Callback. The summary comes from CaseFilterHelper.GetCaseFilterSummary after the type is set, so the summary text will follow. The title switch casts an int to AssignmentSelectionModificationTypeEnum and matches AllCases, ManualByScript and ManualByUser. The members it should match are All, SingleCase and MultipleCases. SingleCase is the branch that formats caseIds into the title, which fits a single-case selection. Because the value arrives as an int, I still need to confirm that the integer values the client sends line up with the members now matched. Otherwise no branch fires and the title stays unset.

Edge cases. Every GET/POST pair has to move together. If EditRule's GET were gated differently from its POST, a user could open the dialog and then be refused on save, or the reverse. GetRulesFile is called after an export has already passed the check, so it must carry the same permission or the download breaks. CopyRules and CopyShifts only check the target projectId, not sourceProjectId. That doesn't change here, but it's worth a look. The settings controller gates what the callbacks tab shows with ViewCallBackShifts and ViewCallBackExtendedRules. That can let a user see a link and then get refused here, so those flags probably need reviewing against the new permissions.

Beyond this file, the new permission values have to exist in ObjectPermission and be known to whatever assigns permissions to roles. Existing roles that relied on ManageSelection or EditSettings for callback access will probably lose it unless they are given the new permissions. Any menus or views that link to Rules or Shifts should use the same checks. The related renames in other controllers, such as CaseFilterTypeEnum.Browse and the quota and open-end coding permissions, belong to the same realignment and need to compile together.

For tests, I'd pin down four things. A user with only the callback rules permission can reach every rules action, including the exports, GetRulesFile and both RuleSettings overloads. The same user is refused on the shift actions, and the mirror case holds for shifts. A user with only ManageSelection or EditSettings is no longer let in. The assignments Index model comes back with CaseFilterType Callback and IsCallBack true, and each selection mode value produces its matching title, with the single-case title containing the case ids.